The progress-note access checks compare the result of CheckAccess against a bare literal 2 in many screens. Nobody reading them can tell which access level that means. I want these checks to use the named access level so the intent is readable and consistent. Behaviour must not change.

This notes button builds frmComments and passes a last argument. That argument is computed as (CheckAccess("MDS Entry", "Progress Note", 0, false) == 2 ? 0 : 1) == 1, so it is false only when the level is 2. The same literal 2 appears in many other MDS screens, in the Census "Transfer To" note button, and in the CarePlan "> 2" guards on "Add/Edit Progress Notes". Each copy makes the reader guess what 2 means. I will replace it with (int)AccessLevel.READ_WRITE everywhere. The cast is needed because CheckAccess returns an int.

I am deliberately keeping the odd double ternary here and only swapping the literal. Simplifying the logic at the same time would blur a purely naming change. Before doing this I need to confirm that AccessLevel.READ_WRITE really has the value 2. If it does not, every screen's read-only decision shifts, including the "greater than" guards. A test should pin that level 2 still yields false and that other levels yield true. It should also pin that the "> 2" refusal boundary is unchanged.